When development options are imported from a MineSched 200 file, the options dialog offers the wrong sections: Tolerances, Settings, Material and Equipment. It should offer resource capacities, development rates and group/location constraints. Sections that are not worksheets of their own must never be marked as spreadsheet driven. Otherwise the spreadsheet setup that gets copied back onto the scenario is wrong.

For the MineSched200 import, the code builds one category array, devCategories, and uses it both for AskImportOptions and for copying the choices back onto the scenario. Today that array lists Tolerances, Settings, Material and Equipment, which are not the development-related sections this import is about. I am replacing them with ResourceCapacities, DevelopmentRates and GroupLocationConstraints. Because both the dialog and the copy-back use the same array, they stay in step. While copying back, the loop skips only Category.Workbook before calling SetSpreadsheetDriven. That single equality test is too narrow once there is more than one category that is not a worksheet of its own. It should instead ask AdvancedSettings.IsCombinedCategory, so that every such grouping is excluded, not just Workbook.

A related spreadsheet call site moves from TransferAdvancedSettings with Category.Workbooks to WorkbookSync.TransferAll. That suggests combined categories are being handled more generally. I still need to check that IsCombinedCategory returns true for both Workbook and Workbooks. A test should pin down two things: the MineSched200 dialog offers exactly the three development categories, and no combined category ever gets SetSpreadsheetDriven, whatever RetainFormattingForSection reports for it.